The phone book control's Outlook synchronisation code no longer matches the names the rest of the solution uses. It still imports the phone data cache as a namespace and compares against a misspelled "equal ID, equal key" comparison result. It also raises its events under an old per-control source and old reason names, which the main window's event handling does not recognise. The control needs to build again and announce the start and end of a synchronisation under the same single source as its other events. Otherwise the main window cannot lock and unlock its views around a sync.

Right now this part of the phone book control does three things against names the rest of the solution has moved away from. It imports `PhoneCommunicationManager.PhoneDataCache` with a plain using directive. Its mail-cache code compares and returns `MailSynch.COMPARISON_RESULT.EQID_EQKEY`. And it raises its DordeRix events with `OSM_EVENTSOURCE.PhoneBookMaintenanceUserControl` and reasons such as `PhoneBookMaintenanceUserControlSaveProgress` and `CacheSynchronisedOutlookToPhone`. The sibling file of the same control is being moved to `PHONEBOOK_UC` with reasons like `PHONEBOOKFILLDATA_STARTED` and `UPDATE_STARTED`, and the new partial's `RaiseEvent` helper also always uses `PHONEBOOK_UC`. Left alone, this file would be the one place still emitting the old source.

The import is a compile problem. `PhoneDataCache` is a type, not a namespace, so a plain using of it fails. The other files of the control switch to `using static PhoneCommunicationManager.PhoneDataCache;`, which brings its nested types and static members into scope. I make the same switch here so all partials resolve names the same way.

The comparison result is a spelling fix. The log text in `FindOCEInDataCache` already says "EQUID_EQKEY", so I rename both the check in the PBMT branch and the return value, along with the comments and the `<returns>` doc. The logic stays as it is: `FindOCEInDataCache` returns EQUID_EQKEY when the UniqueID is found and NOT_FOUND otherwise. Only those two results change the cache; any other comparison result is only logged.

For the events, I considered keeping the old enum members as aliases so this file would not have to change. I dropped the idea because the main window's handler decides view locking and memory-gauge refresh from source and reason. Two spellings of the same meaning would force every check there to test both. So `backgroundWorkerOutlookSynchronisationPhoneToOutlook_Step0_DoWork` raises `SYNC_STARTED` before calling `pbmActionSL.Save`, and the completion path raises `SYNC_COMPLETED`. The old "save progress" reason was really being used to mark the start of the sync, so `SYNC_STARTED` says what it means. `OutlookSyncPBMUserControlFilled`, `GetPhoneBookMaintenanceData` and `PhoneBookDataCacheHasChanged` keep their reasons and only get the new source. The new helper passes `this` as a third constructor argument, but I leave the existing two-argument constructions here as they are and don't fold them into the helper in this pass.

There are a few edge cases. The load-failure branch (`loadMapiCacheFailed`) still raises `OutlookSyncPBMUserControlFilled`. It then falls through to `SYNC_COMPLETED`, which must still fire so the main window unlocks. The start event is raised from the worker's DoWork, not the UI thread, so the main window's handling of it still needs a look. The old reason names may also be referenced in other projects, and the enum definitions and the handler in OperaForm have to agree with the new names. I will search for every remaining use of the old members before dropping them.

A test should pin down the event sequence of a phone-to-Outlook sync. Every event should carry `PHONEBOOK_UC`. `SYNC_STARTED` should come before the save. On completion, SYNC_COMPLETED should be followed by GetPhoneBookMaintenanceData, then PhoneBookDataCacheHasChanged, whether or not the MAPI cache load failed. Separately, a check should confirm that `FindOCEInDataCache` returns EQUID_EQKEY and sets `ReturnRowId` on a UniqueID match, and returns NOT_FOUND otherwise.